The roaming settings class is harder to read and maintain than it should be. Its region labels carry an odd "Source_" prefix and don't read like the category names users see. The private field behind the card size setting is named for height even though the value is a count of lines. The email-subject visibility toggle sets one property twice. A loop variable is called "pair2", and a dispose call has a needless cast. I want it tidied so the names say what things are, without changing how any setting behaves, is shown, or is stored.

Today the class groups its members under regions named like Source_Category_Data, Source_Category_TaskInfo and Source_Private_Fields. They are readable but noisy, and they don't match the categories in the property grid. Renaming them to plain labels such as Data, Task Info, Task Tooltips, Alerts and Miscellaneous makes the file easier to scan. Region names have no effect at compile time, so this part carries no risk.

The more meaningful rename is the backing field _cardHeight. Its getter and setter clamp it with Math.Max(1, ...), and the comment says a stored 0 reads back as 1 because the height is at least one line. So the value is a line count, not a pixel height, and the name misleads anyone reading code that sizes cards. I want to call it _cardLines and leave the clamping exactly as it is. There is one real edge case. The class is marked [Serializable], and if any persistence path serializes by field name, a saved file with the old field name might stop loading the value. Other comments mention things being "not persisted as a data member", which suggests properties are annotated for persistence rather than raw fields. Still, I need to check how RoamingSettings is actually written and read before I trust that the rename is invisible to users' existing settings. If it is field-based, I should keep the old name instead.

In the alerts section, the block that toggles email-related properties calls SetBrowsableAttribute("EmailEditedTaskSubject", isEmail) twice. The second call does no harm because it sets the same value, but it looks like a copy slip. A reader could easily wonder whether a different property was meant. I'll drop the duplicate. The set of properties shown or hidden stays the same: new, edited, deleted and moved task subjects plus the signature.

When the plugin settings are rebuilt, the inner loop over info.PropertiesInfo uses pair2 next to the outer pair. I'll name it propertyPair so it's clear which dictionary it walks. I'm keeping the comment about reading PluginsSettings[id][name] without a key check, since that behaviour isn't changing here. In the editor class's Dispose, the explicit IDisposable cast on _picker is redundant if its type exposes a public Dispose, which it probably does as a control. Calling it directly reads better and compiles to the same call. I'll confirm the field's declared type before relying on that.

Related files get the same treatment. In the CSV reader, a "!= false" comparison is simplified, and tokenStr and a parenthesised Groups access are tidied. In the users and persons grids, cnv, cell1 and cell2 get descriptive names, and a local wrongly called currentRowIndex, which holds the column index, is renamed currentColumnIndex. One line there is a genuine fix: the Id column's header text was assigned through tagColumnId instead of userColumnId. I should check that the users grid now shows the intended header.

What a test should pin down is that behaviour is unchanged. Setting the card-lines property to 0 must read back 1, and larger values must round-trip. Toggling the email option must still show and hide the same five properties. A settings file saved before the rename must load with the same card-lines value. That last check is the one that would catch a serialization break from the field rename.